When an announcement is deleted from its own page, the page keeps showing the deleted announcement, and going back still lists it until the user leaves and reopens the list. After a delete, the page should show its empty state, and the list should show only the announcements that remain.

Today the self-delete command in this view model removes the message from the preferences, saves it locally and publishes a change. It never clears Item, though. The empty-state branch that builds a placeholder with an empty Subtitle is guarded by Item == null, so it never runs after a delete, and the deleted title and body stay on screen. I set Item to null right after publishing, so that branch fills in the empty-state content. I also give the MvxCommand a canExecute of Item != null, so the command needs an item to act on. Whether a second tap is a no-op once the placeholder is in place still needs a look, since the placeholder is not null.

Separately, the list view model's OnStart skips everything on reactivation, including FetchMessage, so a returning list is stale. I keep the StatusUpdate registration for fresh starts only and fetch on every start. The Droid test should check that right after x_delete the page shows the empty-indicator title and not the old body text. It should also check that one back press lands on a list of 3 items without the deleted title, with no extra trip through the menu.